The exit-game confirmation dialog (the prefab behind GlobalServices.canvasExitGamePrefab) is currently built alongside the main menu prefabs. It belongs with the other feature screens, such as quests, spin wheel, ranking notices and sharing, which now have their own home. Keeping it with the menu splits related dialogs across two places. It also risks the same prefab path being registered twice, once by each group. The exit dialog should be defined and registered in exactly one place, with the feature screens, and it should keep behaving the same way.

Today the menu part of the Views partial class registers "Prefab/CanvasExitGamePrefab" with BuildCanvasExitGame. That builder makes an overlay canvas named CanvasExitGame at sorting order 60 and adds the CanvasExitGame component. It sets a 0.8 backdrop as panelBgr and an 800 by 500 PanelMain with the message "Are you sure you want to exit?". Yes and No buttons sit at ±180, −120 and are wired to ButtonYes and ButtonNo. The new screens partial now registers the same path through CanvasExitGamePrefabPath and its own BuildCanvasExitGame. The old builder is a member of a class nested in Views, so keeping it gives no duplicate member definition. The path would also be registered twice.

The fix is to delete the builder and its registration from the menu file. I'll leave a comment in the register list pointing readers to ViewsScreens, so nobody puts it back there. The class summary should stop listing the exit dialog among the menu prefabs, since the screens summary now claims it. I'll move the code rather than keep the menu copy and drop the screens one: the screens file groups GlobalServices dialogs and keeps its paths as constants, and the exit dialog fits there.

I still need to check that the screens version keeps the same fields (panelBgr, panelMain) and the same button messages, so CanvasExitGame keeps working. That version is built in ScreenViews. It is probably an overlay like the old one, but whether it uses the new camera-canvas scaling still needs a look. A test should load GlobalServices.canvasExitGamePrefab and check that the path resolves to exactly one prefab. It should also check that the prefab has CanvasExitGame with both panels set, that No closes it and that Yes quits.